In this dialog's read-only mode, only the option panels of three tabs lock, and the other two tabs stay editable. This lets a user change settings they should not be able to touch. All five tabs should lock together. Separately, the "copy text" context-menu action can throw unhandled. A failure there should be logged rather than crash the UI.

The Editable setter passes panel3, panel5 and panel7 to _assistant.LockControls, using !_editable as the lock flag. It then hides buttonOK when the dialog is not editable. The dialog has five tabs, though, and panel8 and panel9 are never passed in, so their controls stay live in read-only mode. I could lock those two panels one by one in some other place. Adding them to the same LockControls call is simpler and keeps every tab in step with one flag. The summary comment mentions "three option panels", so I need to update it too. The setter still relies on _assistant, which means SetDevice has to run before it. A test should set Editable to false and check that every control under all five panels is locked and that OK is hidden. It should then set Editable to true and check that they unlock.

CopyTextControlBasedToolStripMenuItemClick calls GetControlBased, _assistant.ClipText and Clipboard.SetText, and any of them can throw. Clipboard.SetText in particular can fail if the clipboard is busy. I'll wrap the whole handler in try/catch and log through _ralnotixLoggingClass.ApplLog.Error with FunctionName. That matches the same handler in the sibling window. The early return on a null control stays as it is.